The chart window of a PROC GRAPH has two faults. First, a left click on the chart, which should select the item under the cursor, does not select it cleanly and can raise a message. Second, a pie saved as an .mmg file does not reopen as it was saved: its radius is lost, and its series legend comes back without its saved position. Users need clicks on the chart to select items, and a saved pie and its legend to reopen exactly as saved.

When the pie's data is written, GetXML and the data writer of MyPie put out the slice data and the Centre, but nothing for the radius mR. The readers restore Coord1 from Centre and nothing more, so a reopened pie falls back to its default radius. The legend's GetXMLNamed writes a self-closing element holding only the name, so mPosition is never saved. On the click side, onSelectObjet declares its menu variable as Selrazo.Windows.Forms.MyToolStripMenuItem. The items in the Objects menu are probably plain ToolStripMenuItems, so the cast fails when an object is selected. I will type the variable as ToolStripMenuItem.

For the pie, I will write a Rayon element next to Centre in both writers and read it back in both reader branches with Single.Parse. Rayon is written only when data is included, like the centre, so style files do not carry it, and I will update the doc comment to say so. I should check that mR.ToString and Single.Parse use the same culture, because a decimal comma could break the round trip. For the legend, the position is not part of the style (Egale leaves it out), so it goes inside the named element as a Position child, and SetXML reads it after the style. Old files that have no Position still need to load.

The test runs a PROC GRAPH that builds a two-row table, sets Pie Rayon=25, places the legend at (40, 60) and saves the chart as an mmg file. It then sends a mouse down at the centre of the panel and asserts that no message appears. Next it reloads the file and checks that GraphCollec holds two entries, that the radius is 25 and that the legend is at (40, 60).